Tools > Repair Active Company does nothing today: the menu command has an empty handler, and it is not even listed in the Tools menu. A company can end up with sale entries whose item lines never got their allocations, and with payments keyed in twice. Users have no way to find or clean these up from the program. The command should appear in the Tools menu. It should offer to delete the incomplete entries, naming their voucher numbers, and only after the user confirms. It should then report which payments look duplicated, or say that none are.

The click handler for bbiRepairActiveCompany is empty. The Tools submenu, built by the bsiTools.LinksPersistInfo.AddRange call, also leaves the item out, so users never see it. Fixing the menu is easy. I add a link for bbiRepairActiveCompany right after bbiRestore with no separator before it. That keeps it in the same group as the other maintenance commands, just ahead of bbiPrintLablePrinting.

The real work is already in the entity part, 007. It has a DeleteIncompleteEntries look-up that finds vouchers whose item lines have no allocations, and a SearchDuplicatePaymentEntries look-up that pairs payments entered twice. Both return a DataTable through FillDataTable. The problem is getting at them from here. 007 uses a TPLUSPLUS namespace, and this part already uses a TPlusPlus alias. VB name lookup ignores case, so a normal reference collides with the alias. I could rename the alias across this project, but that touches far more code than one menu command needs. Instead I load the DRADEREL assembly by name and reach the types by their full names. I build the two look-ups with Activator.CreateInstance and call FillDataTable on them late-bound. For deleting, I call the shared Voucher.GetVoucher through reflection and treat the result as an IVoucher, whose Delete does the work. I write a short doc comment on the handler explaining the by-name access, so nobody later "simplifies" it into a direct reference.

The flow goes like this. The voucher ids come from the first column of the incomplete table. If that table is Nothing, I use an empty array so nothing runs against it. I only ask when there is at least one id. The Yes/No question names the vouchers and asks whether to delete them. Each voucher is deleted only when the user answers Yes, and I skip any id for which GetVoucher returns Nothing. After that, a single information box always appears. It either says no payment is entered twice, or lists each pair as the first and third columns. The amount from the second column is formatted as 0.00 and the date from the fourth as dd-MMM-yyyy, with the pairs separated by semicolons. Both boxes use the item's caption with the "&" accelerator removed, so the titles read the same as the menu.

There are a few edge cases. The duplicate look-up probably returns each pair in both orders, so BP-1/BP-2 and BP-2/BP-1 both show up. I list the rows as they come rather than dropping one of each. That keeps the message a faithful view of the look-up, and the test pins that exact text. When the user answers No, nothing is deleted, but the duplicate report still appears, because reporting changes nothing.

The test goes in a new VoucherRepairTests class in the "Company" collection. It reuses the main-window harness from VoucherJobsTests, so WithMain, Answering and Click have to become Friend instead of Private. The test seeds HomeCo with three things: a SalesVoucher with narration "Incomplete sale", a tac_itemTrnLine row whose Header5Value points at that voucher, and two 650 payments on 2026-11-03 numbered BP-1 and BP-2. It then clicks the item and answers Yes on the question and OK on the report.

The test should pin down that exactly two message boxes appear. The first should start with "Entries left incomplete: vouchers ". The second should equal the full duplicate text for both orderings. Finally, the incomplete voucher should be gone from Vouchers afterwards.